Several of the checks that grade a student's Excel workbook give wrong answers. A check for consecutive numbers in a cell does not reliably compare the cell's value. A check for a particular formula accepts any formula at all. A check for a hyperlink to a sheet misses ordinary in-workbook links to that sheet. A check for a coloured picture fails outright or compares nonsense. These checks should pass only when the student really did the expected thing, so that grades match the work.

Four checks in this PracticalOES module are wrong for unrelated reasons, and each fix is small. None of them changes a signature or return convention. Each still sets functionReturnValue, and the surrounding try blocks stay as they are.

In the sequence check, the loop passes sheet.Cells[m_Row, m_Col] straight to Operators.ConditionalCompareObjectNotEqual with the counter j. That value is a Range COM object, not its contents. Whether VB's late-bound comparison resolves a default member on that object is unclear, and I don't want the result to depend on it. I'll fetch "Value" explicitly with NewLateBinding.LateGet and compare that. This keeps VB comparison rules, so a cell holding the text "1" still compares under VB coercion rather than as a plain object comparison, which is what the check intends. Reading through the typed Range's Value2 or Value would also work, but the late-bound read matches how the rest of this loop treats the cell. An empty cell gives a null Value, which VB compares as zero or empty. That seems acceptable, but a test should cover it.

The formula check is the clearest bug. Its condition ORs three tests: the prefix match against m_Formula, a leading "=", and a leading "+". Every formula starts with one of those, so the check passes no matter what m_Formula is. The intent is that the text from the second character must start with m_Formula, ignoring case, and the formula must begin with "=" or "+". I'll change it to the prefix test AND (the "=" test OR the "+" test). The bracketing matters, because VB-style & and | without parentheses would give the wrong grouping. A test should show that "=SUM(A1)" passes for "sum", "=AVERAGE(A1)" fails for "sum", and a plain constant fails.

The hyperlink check compares only hyper.Address with sheetName. A link to another sheet in the same workbook usually has an empty Address and puts the target in SubAddress, for example 'Sheet 2'!A1. So the check misses exactly the links it is meant to find. I'll keep the Address comparison and also accept a match on the part of SubAddress before "!", with surrounding single quotes trimmed, because Excel quotes sheet names that contain spaces. The comparison stays case-sensitive, as it is now. There are some edge cases. A SubAddress with no "!" compares as a whole. An empty SubAddress probably splits to one empty string and fails unless sheetName is empty. A sheet name containing an apostrophe is stored escaped, and trimming quotes does not undo that. I should confirm that SubAddress never comes back null for the affected link types.

The picture check can't work as written. It iterates sheet.Shapes while declaring each item as the Shapes collection type, so the cast fails and the exception is rethrown. Even past that, it compares a Boolean from the Type comparison against colorName. I'll iterate Shape, read imgFront.Fill.BackColor.RGB into name, and return true only when the shape's Type is msoPicture and name.Name equals colorName. The fill is still read for every shape before the type test, so a shape whose fill can't be read would still throw.

It still needs a look whether callers pass colorName in the same form that Color.Name produces for a colour built with Color.FromArgb. For tests, I want to confirm that a sheet with a matching picture returns true, a mismatched colour returns false, a non-picture shape of that colour returns false, and an empty sheet returns false without an exception.